In the FpsCounter component, the field that marks when the current one-second counting window began is named `timeA`. The name says nothing about its purpose, so the frame-counting logic is harder to read and maintain. It should get a name that describes its role, with behaviour unchanged.

FpsCounter keeps a float `timeA` that `Awake` sets to `Time.timeSinceLevelLoad`. `Update` compares the current time against it. While the difference is at most 1, it increments `fps`. Otherwise it stores `fps+1` into `lastFPS`, resets `timeA` to the current time and zeroes `fps`. So `timeA` is the start of the current sampling interval, but the name hides that. A reader has to work out the whole window logic before the comparison makes sense. I'll rename it to `intervalStartTime`, which describes exactly what it holds.

This is a pure rename. The field is private, and it is used only in `Awake` and `Update`, so nothing outside this class needs to change. I'm deliberately leaving the counting alone, including the `<= 1` boundary and the `+1` adjustment. Changing those would alter the reported FPS, and that belongs in its own change. No new test is needed beyond confirming the component compiles and the displayed value behaves as before.